When importing rows into an invoice export, the quantity check for an item counts every imported row of the same item and addendum, including rows the user has not selected. Unselected rows inflate the total and can wrongly trip the check. Only the selected rows should count.

Right now, when a row has no ID_dodatek, rwszalohy collects every row in z_polozky with the same k_polozky2 and a null addendum. Otherwise it collects the rows with a matching ID_dodatek. Neither filter looks at vyber, so mnozstvi_faktury and the sums after it include rows the user left unchecked. The comment says this on purpose, but it is the wrong rule: an unselected row is not being imported, so it should not count toward the quantity this import brings.

The simplest fix is to add "vyber = true" to both Select filter strings. Filtering in a loop afterwards would also work, but it duplicates what DataTable.Select already does. The current row is probably always selected when this runs, but that needs a look. If it is not, it drops out of its own sum.

The same summing logic in the other export file needs the same filter, and its comment must be updated as well. A test should take two rows of one item, one selected and one not, and check that only the selected quantity is counted, for both the null-addendum case and the addendum case.